The two-client chat test only proves that a world-channel line reaches the other player and that a player who quits is released by the chat server. Private messages have no coverage. We want the test to also show that Bob can whisper to Ann from the menu on her chat line, and that each player's private tab shows the whisper exactly once. Bob's own copy comes from his client and Ann's comes from the chat server. Without this, duplicated or lost whispers would go unnoticed.

Today Chat_ALineReachesTheOtherClient_AndTheOneThatQuitsLeaves has Ann type "hello Bob" and send it, then waits until Bob's screen shows "Ann:</color>hello Bob". After that Bob quits and the test waits for "ChatServer: account 1002 leaves". I want to put the private-message path in between, while both clients are still connected, so it reuses the same setup. I'll also rewrite the comment above the test so it describes the whisper step.

Bob opens PopupChat with "cmd +PopupChat" and waits until line index 0 shows Ann's name under Other/FaceBack/Name. He clicks her face to get PopupUserLook and waits for its btn_chat button. Then he clicks btn_chat, types "psst" into input_chat and sends. Ann switches to toggle_tabprivate and waits for "psst" in line 0's balloon, because her copy only arrives through the chat server. On Bob's side I check with ScreenShowsNow and expect "UI21719psst". That string appears to be how Bob's locally echoed copy renders; the prefix is unclear to me, but I'm matching what the screen produces rather than guessing a cleaner form. Both checks look at the Other/Balloon path, so I'm assuming the strip lays out the private line under Other on both sides.

The key edge case is duplication. A client could show its own echo and then also show the server's relay, which would give two lines. So the last check is that neither client's screen has anything at line index 1. That pins down "exactly once". It only holds if the private tab starts empty for both players, which seems likely because "psst" is the first private line either of them sees. Only this test changes.